ActivityPaths exposes its two storage folders as FileName and DestFileName, though both are folders, not files. Callers such as the loader, the storage adapter and the tests read as if they handled single files. Rename them so each name plainly says which folder it is.

ActivityPaths has two properties, FileName returning the "Activities" folder and DestFileName returning the "LoadedActivities" folder, each created when first requested. The names come from somewhere unclear and mislead: Path.Combine(ActivityPaths.FileName, ...) looks like it joins onto a file. The same confusion carries into ActivityStorageAdapter, whose fields compiledFileName and sourceFileName hold these folders. I'll rename the properties to ActivitiesFolder and LoadedActivitiesFolder, matching the folder names GetFolder already uses, rather than keep the old names and only add comments.

This is a pure rename with no behaviour change, so every reference has to move with it. That covers CompiledActivityLoader.LoadActivities and its summary, the adapter's two fields and the AssemblyResolve comment that names one of them, every Path.Combine and Directory.GetFiles in the adapter, the class summary, and the test that builds a library path. Compiling the project will catch any missed use. The existing delete test only needs the new name and should still pass as it is.